Per-PDO result names across the QC test cases, such as "<DisplayName>_<supply type>_<position>", should always carry the supply type's declared enum member name. Reports and downstream matching depend on those names staying stable, but today they rely on however the enum happens to format.

Today this test case builds objPPSPDOResult's name from DisplayName, then supplytype.ToString(), then the 1-based position j + 1. Sibling test cases do the same thing in slightly different ways. Some call ToString() explicitly. Others just concatenate supplytype and let string conversion handle it. The property bag lookup for VOLTAGE_ITERATION also keys on an enum's ToString(). All of these assume that formatting an enum gives back its declared identifier. I do not want report names and property keys to depend on that assumption. So I will route every one of these through a single helper that returns the declared member name, and the intent becomes explicit in one place.

I will not special-case each call. Instead I will update every result-name construction site and the VOLTAGE_ITERATION key to use the helper. One file also needs to import AppFrameWork so it can reach the helper. The position suffix and the PDTestResult index arguments stay as they are. I still need to check what the helper returns for a value that is not a defined member, such as a raw numeric cast. A test should pin the exact name: for example, a PPS entry at list position 3 should be named DisplayName + "_" + its declared name + "_3". The property bag key should also still resolve to the same value as before.